The expedition organizer window, like the other windows built on WindowGUI, chains into the base class's Awake, OnEnable and OnDisable. These windows should run only their own setup and teardown: button hooks and the OnUpdateExpedition subscription. That keeps window lifecycle handling consistent across the UI.

Today ExpeditionOrganizerGUI's Awake calls base.Awake before hooking the start, select-hero and close buttons through UIEventListener. OnEnable calls base.OnEnable before subscribing to EventGenerator.instance.OnUpdateExpedition. OnDisable calls base.OnDisable before unsubscribing, guarded by a null check on EventGenerator.instance. The same chaining pattern is being dropped from the other WindowGUI windows as well: activity, guide quest, achievement reward, the shops, mail and attendance. I am treating the three base calls as something each window should no longer rely on, and removing them the same way everywhere rather than special-casing this window.

The overrides stay, and so do the bodies that follow the base calls. The null guard in OnDisable stays too, so shutdown ordering is handled as before. I still need to check what WindowGUI's Awake, OnEnable and OnDisable do, probably shared open/close or registration work. Nothing this window needs should silently stop happening.

A test should show three things:
- Opening and closing the window subscribes and unsubscribes OnUpdateExpedition exactly once.
- Each button fires its handler once.
- The window still opens and closes normally.